Three bugs show up after a crash or restart. The rocket keeps climbing or sinking after the game ends. A restart does not reset the spawn range, so it carries over the difficulty reached in the previous run. Garage music ignores the current track index. Each should reset or stop properly.

RocketController translates the rocket every frame whenever Controller.high or Controller.low is set. Nothing checks whether the game is still running, so after a crash the rocket keeps moving at the 0.2 or 0.05 step. The cleanest fix is to also require Controller.isStartGame in those two branches. That is better than clearing high/low on crash, because the player's chosen mode should survive for the next run.

SetInitialValues resets newScrollSpeed and newFrequency, but maxRange stays at whatever value it grew to (82 after the long run in the tests). I'll reset it to 36 there. The garage branch of SoundManager hardcodes music[1] right after setting currentAudioTrack to 0. It should index by currentAudioTrack so it works even with a single-track list.

Tests should pin three things: the rocket's y is unchanged 0.5s after Crash in High mode; maxRange is 36 a couple of frames after RestartButton; and with one music track, AudioMusic assigns that clip.